Several small problems in the design screen need fixing. A favorite added to a design lands in the middle of the host area, not in the middle of the background picture. Backing out of the save prompt, or touching outside it, or cancelling the "already exists, overwrite?" question, still leaves the app set to jump to the page the user asked for. A design with unsaved edits can be emailed as its older saved file. In lighting mode, the glow stays where an object was before it was dragged. Each of these makes the screen behave unlike what the user sees.

When a favorite is placed, its Position is worked out from HostWidth() and HostHeight(), so it is centred on the host area. The background picture may be offset inside that area, so the favorite can land off to one side or even outside the picture. I want to centre it on the background instead, using backgroundView.GetX()/GetY() plus half of bmBackground's width and height, minus half the item's size. The gallery insert in the other file gets the same change, so both paths place items the same way, and a test can check the position of a newly added item.

The save-on-exit dialog resets bCancelExit, bHomePressed, bShowPressed, bPlanPressed and bBackKeyPressed only inside its own Cancel button. The negative button of the overwrite confirmation sets only bCancelExit, and dismissing the dialog with back or an outside touch resets nothing. The pending navigation flag then survives, and the next unrelated prompt can carry the user to the plan page. I will put the reset in one local action in the save dialog method and call it from the Cancel button, from the overwrite "Cancel", and from the dialog's CancelEvent. CancelEvent fires only on a real cancel, not on Dismiss after a save, so saving is not affected. The test should open a changed design, start a save, back out (and separately cancel the overwrite), then answer "No" on another page and check that planView is still null and the drop-down stays at 0.

The email option refuses only when the design is new or has no file on disk. If bIsDirty is set, the file on disk is stale, so the same "Please Save…" toast should appear and no email should be sent. I will add that check rather than silently attaching an old file.

Lighting is rendered once from object positions, so a drag moves the object but leaves its glow behind. In the touch handler, after MoveBy, I will call SetLightingMode(true) when bLightingMode is on. I could wait for touch-up instead, but then the glow lags during the whole drag. Re-rendering on each move is probably fine for the small number of objects. Removing or hiding an object needs the same refresh, which the other file handles. A pixel test can check that the glow has left the old spot and appears at the new one after the drag.